Text scaling misbehaves in two situations. In a scene with a very large number of text widgets, the remembered sizes grow past their limit and are all discarded at once. Widgets still on screen are then scaled a second time, and going back to 100% does not restore their real size. Separately, when the game resizes a label while scaling is on, the label loses the word wrapping it had before the mod turned wrapping off. Returning to 100% should give every label its true size and wrapping back, however crowded the scene is.

Today the pass in TextSize clears both Tmp and Ugui whenever their combined count is over 6000, before it scans the scene. The maps hold each widget's original size together with the size last written. After a clear, a live widget that is already showing 24 (20 at 1.2) has no entry, so 24 is taken as its original and 28.8 gets written. At scale 1 the "restore" then writes 24, not 20. So the cap damages exactly the widgets that still matter.

My plan is to build a set of the keys seen this pass. Each TMP and legacy Text widget that gets past the on-screen and name filters adds its Pointer to it. After both loops, and only if the combined count is over 6000, I drop the keys that are not in that set. Live widgets keep their entries, and entries for destroyed or off-screen widgets go. Running the check after the scan also means the current pass always works from intact originals. If the live widgets alone number more than 6000, only the entries outside the set are evicted and the maps stay above the cap. I accept that rather than losing originals that are in use. Widgets skipped as off screen are not in the set, so their entries can be dropped too.

The wrapping problem is in the TMP drift branch. When the current size no longer matches o.Set, a fresh Orig is built and reads Wrap straight from t.enableWordWrapping. For a one-word label the mod probably turned wrapping off already, so the fresh original would record "no wrapping", and scale 1 would never turn it back on. I'll carry Touched over into the new Orig and treat Wrap as true when Touched is set. A widget with no entry gets a default o, so Touched is false for it and nothing changes there.

Tests should cover both cases. For the cap: one live label at 20 and over 6000 extra widgets on its canvas, scale to 1.2, destroy the extras and run another pass. The live label should still read 24, and 20 again at scale 1. For wrapping: a "NOTIFICATION" label at 1.2 that the game sets to 30 should show 36, then come back as 30 with wrapping on.